The list forms' add, copy and edit handlers each store the card's open result in a throwaway local `open` variable and then test it on a separate line. This is verbose and inconsistent across forms. Collapse it into a direct conditional without changing what any handler does.

In this group list form, AddRecord calls CardInit, then `card.OpenRecord(CardFormAction.Insert, 0)`, stores the result in `open`, and shows the dialog only if it is true. It then always calls Open to reload the list. CopyRecord does the same with `card.OpenCurrent(CardFormAction.Insert)`, which the comment says copies when Insert comes with an ID. EditRecord picks an action and calls `card.OpenCurrent(action)`. The local variable adds two lines per handler and carries no meaning beyond the call itself.

I will put each call straight into the `if` condition. Each call still runs exactly once. ShowDialog still depends on its result. The unconditional Open after add and copy stays where it is, and edit still does no reload. I could have kept the variable and dropped only the blank line, but inlining reads more clearly. The sibling list form, which uses Add and Copy actions, gets the same edit so the two forms stay alike. Since behaviour does not change, a test only needs to confirm that the dialog opens exactly when the open call returns true and that the list reloads after add and copy in either case.